Calling Equals(object) on the text reader and writer wrappers with a non-null object of an unrelated type throws InvalidCastException instead of returning false. That breaks the standard Equals contract and can crash collections or comparisons that mix types. Such calls should simply return false.

Right now both Equals(object) overrides, one on the IBaseTextReader wrapper and one on the IBaseTextWriter wrapper, check for null and then do a hard cast before calling the typed Equals overload. Any non-null argument of another type throws at the cast. The reader already carries a comment admitting this. The same pattern appears across many remoting and wrapper classes, so I'm fixing it the same way everywhere for consistency.

Using an `as` conversion keeps the call bound to the typed overload, because the expression's static type is still the interface. A mismatched type then arrives as null instead of throwing. That only works if the typed Equals(IBaseTextReader) and Equals(IBaseTextWriter) return false for null, so I need to check those overloads. The stale comment should go with the fix. A test should pass an unrelated object, such as a string, and assert false with no exception. It should also confirm that null and genuine matches behave as before.